The tactics screen shows each tactic but neither its level nor the gold cost of raising it, and pressing one does not ask for an upgrade. Players need to see levels and next-level prices, with prices tunable from the game status data rather than fixed.

GameStatusTable holds tuning values such as baseCampAttackCost and baseCampAttackDelay as public statics with defaults. InsertData overrides each from the loaded JSON through GetInt and GetFloat, falling back to the current value. There is nothing yet for tactic prices. The tactics screen needs a price per level, so I am adding a static int array indexed by the tactic's current level. Its defaults are 300, 600, 1200, 2400, 4800. Past the last entry there is no further level. I read it with GetIntList and replace the array only when the list is non-null, which keeps the defaults when the key is missing.

An array fits better than a base price plus a multiplier because designers may want uneven steps. Its length also marks the level cap. TacticsObject treats a level at or past the length as price 0, and the label then shows nothing. One open question is whether GetIntList returns null or an empty list for a missing key. An empty list would wrongly cap every tactic at level 0, so that still needs a look. A test should check the defaults when the key is absent, the override when it is present, and price 0 at the last level.